Task target collection misbehaves in three ways. A task with exactly one target never finishes. The timer can start from a stale value left by an earlier run. Collecting a target can fail when its TaskTargetObj sits on a child object. Separately, leftover target objects are not cleaned up when there is no active task data. Tasks should complete and time correctly regardless of target count.

When a target is collected, the code reads TaskTargetObj with GetComponent on the root object. Elsewhere the code uses child lookups, so a target whose component is on a child probably returns null here and throws. Switching to GetComponentInChildren fixes this. In Unity that call also checks the object itself, so targets with the component on the root keep working. The timer logic is an if/else-if. The first collected target starts the timer, and only a later one can reach the "all collected" branch. With a single target the first branch wins and SetTimer(localTimer) never runs, so the task never finishes. I'll make the completion check a separate if so both can fire on the same collection. I'll also reset localTimer to 0 when the first target is collected, so a previous run's elapsed time doesn't leak into the new one. With one target, the reported time is then whatever localTimer holds at that moment, likely zero.

In the early-return path near the top, cleanup only happens when active task data exists. I'll add an else that calls CleanupTaskTargetObjs with an empty id. I still need to check that the function treats "" as "clean up whatever remains" rather than matching nothing. Tests should cover: a one-target task finishing; a multi-target task starting on the first target and stopping on the last; the timer restarting from zero on a second run; collecting a target whose component lives on a child; and cleanup running when no task data is active.